Two editing operations misbehave. When the reference frame is rotated, the computed offset angle comes out wrong, so the tool's orientation drifts relative to the rotated frame. When neighbouring vertices are collected, the wrong vertex gets flagged, so vertices outside the selection are never marked. Both should behave correctly.

In the rotation code, rot2 is first updated by rotating about the axis, then I measure offsetAngle between dir1 (the reference matrix's Y axis) and dir1_0, using ddir as the reference direction. Right now dir1_0 is taken from this.refMat0.matrix, which is the old frame because refMat0.matrix is only assigned rot2 afterwards. So the angle is measured against the stale orientation and not the newly rotated one. The fix is to derive dir1_0 from rot2 directly. Reordering the assignment would also work, but using rot2 is simpler and clearer.

In the neighbour loop, when v2 is not in this.vertices, the code sets generalFlag on v, the vertex currently being iterated, not on the neighbour v2. The intent is clearly to mark the outside neighbour, so I cast v2 to Vertex and flag it. The cast probably assumes every neighbour is a Vertex, which I should confirm. A test should check that the neighbours outside the selection get flagged while v itself is left unchanged by this step, and that offsetAngle reflects the post-rotation frame.